When a certificate built on a two-layout template has an odd number of sheets, the last odd sheet is left blank instead of repeating sheet 1's layout. This happens in preview, print, audit and edit, so with five sheets only sheets 1 and 3 carry the title. Edit also copies sheet 2 onto every later sheet. Picking a shipment that has no batches fails without any message. The grid should load it with empty steel and batch fields and let the user move on. Errors should be reported, not swallowed, and the tests should cover all of this.

The copy loops that spread sheet 1's layout over the odd sheets start at 3, step by 2, and stop at `i < intSN` (or `i < curshippingsheetcount`). The example in the comment uses six sheets, which visits 3 and 5. With five sheets the loop visits only 3, so sheet 5 never gets sheet 1's layout. The fix is to make the bound inclusive, `intSN + 1` and `curshippingsheetcount + 1`, in every place that does this copy. That means the approval path and both loops in the browser form. Edit has a different rule. Its comment says every sheet from 3 copies sheet 2. I am bringing it in line with approval, so odd sheets come from sheet 1 and even sheets from sheet 2. I also copy `PrintArea` together with the other page-setup values, so that a copied sheet prints the same area as its source.

The shipment grid decides whether the active row is a shipment or a batch by calling `HasChild()`. A shipment whose batches were deleted has no children, so the code treats it as a batch and reaches for `ParentRow`, which is null. In the row-change handler that exception goes into an empty catch. I will test `ParentRow == null` instead. That check describes the band structure directly, and "has no children" does not. When the shipment has no child rows, steel name and batch number become empty strings. The template check that follows calls `ulcmbZBSMB.Value.ToString()`, which throws when the combo has no value, so I will use `Convert.ToString`. The empty catches in the row handler, template loading and audit will show the exception message. The template query's failure branch will also show `vRet`, so problems stop failing silently.

For the tests, I reuse the HB1 fixture and get odd sheet counts by deleting `zbs_detail` rows where `sheetname = 6` for HB1S0002, which leaves five sheets. Preview should then put "产品质量证明书" in A1 of sheet 5. Print should contain that title exactly three times, for sheets 1, 3 and 5, so I count matches with `Regex`. I also delete the output directory first, so that `Single()` finds the new file. For audit I delete `zbs2.xls` up front, audit again after the delete, and read sheet index 4, row 0, cell 0 with HSSF.

For edit, I capture A1 of sheet 3 in the existing modal answer and expect sheet 1's title. That pins down the new odd/even rule, not the old copy-from-sheet-2 behaviour. The G10 save check stays as it is.

The other edit case is a layout sheet whose first row is empty, so its used range starts below row 1. This probably breaks code that maps cells by used-range offset instead of by absolute address. I still need to check how the edit save reads values back. To test it, I load the HB1-02 template bytes, remove row 0 of sheet index 1 with NPOI, and write the workbook back through `decode(..., 'base64')`. Then I set G10 to "0.009" through `frmIEBrowser.xlWb` and assert that the saved detail matches. That needs the ZLGL.Common namespace import.

For the empty shipment, I delete its `send_batch` rows and refresh. Activating that shipment should give an empty `txt_PH` and template "HB1-00". Moving back to the second shipment should still show "Q355B", which proves the handler recovers instead of staying stuck after the exception.